The dress-up test for J18 only checks that taking a part off set 2 and saving is reflected in the profile and the player's sets. It never checks the set bonus that comes from dressing points, and it never puts the part back on. A regression in how the worn parts' points map to the bonus rows, or in re-saving a set after an edit, would go unnoticed. The test should cover the full round trip: remove a part, save, put it back, save again, close. It should also verify the bonus at each step, with no bonus at three parts and +10 % at four.

Right now DressTheAvatar opens the outfit window and goes to wear set 2. It clicks a worn part to remove it, saves with Yes and Ok, and closes the window with OnCloseButton. It then asserts that m_SelectedWear is 1, that the part is gone from Profile.m_Wears[1].PartsList and from boot.Player.CordeSets[2], that set 1 still has it, and that CordeSetId is 2. That covers corde/set and corde/change. It says nothing about normalBonusPer, which should follow the master_cordedresspoint rows. Four parts give 40 points, which should reach the second row and its +10 %. Three parts give 30, which should stay at the base.

I'll move the removal assertions up so they run right after the first save. At that point I also expect normalBonusPer.collectValue[0] to be exactly 1. Before touching the window again I have to wait for the save to finish. If I don't, a second click or save could land while m_IsSavingCorde is still true, which would make the test flaky. So I poll that private field with Engine.RunUntil, bounded at 600, and fail with a clear message if it never clears.

Next I find the CordeItem whose part matches, click it to put the part back on, and save and confirm again. After closing, the part should be back in both the profile set and CordeSets[2], and the selection and set-id checks still hold. For the bonus I check entries 0 and 3 of collectValue against 1.1 with three-digit precision, since the value is a float. Checking two indices should show the bonus applies across entries, not just to the first. I'll rewrite the comment so it describes the round trip and the point thresholds.